The billing search and editor screen still behaves as if it managed orders. Closing is blocked by a cascade-lock check instead of by unsaved edits. Saving is gated on whether an order status may change instead of on whether the input is valid. Reset relies on a "New" status that billing entities no longer have, since their status is simply Active or not. Closing and saving should depend on real pending changes and valid input, and applying, refreshing or reloading results should never count as an unsaved edit.

Today the screen hands the order workflow to its viewer in several places. OnClosingCheck vetoes closing when IsCascadeLockChanged is true. OnValidatingForm cancels saving when IsCanChangeOrderStatus is false. The reset path leaves editing mode only when statusSwitcher.Status is EntityStatus.New, and then calls AfterViewStateSetForNotActiveOrder. ApplyAndRefresh calls SetControlsAsFilters and ApplyRowStateLabel. Reload sets ReturnEditValuesChanged to true and updates the "current order", and Clear2 sets that flag back to false. In the related code the switcher now only shows Active, and Viewer returns the context's CloseGuard, a FormChangeGuard. So the New check probably can never be true, and the order-specific viewer calls no longer fit.

I'll make the change guard the single source of truth. Closing is vetoed when Viewer.IsNotTracked reports changes that haven't been recorded. Saving is gated on ValidateInput. After a reset or an apply-and-refresh I call Viewer.MarkUnchanged, so loading results never looks like an edit. Clear2 resets the tracker, and Reload just makes the screen visible again instead of forcing the edit-changed flag on. To decide whether the entity is "new" on reset, I look at whether queryBuilder.CachedValue has a value rather than at a status. I keep the reset rule for filter overrides without Write permission as it is. Filtering now goes through TryApplyFilters. I still need to check how it behaves when the controls don't form a valid filter.

Tests should pin down four things. Closing is vetoed after an unsaved edit and allowed right after apply, refresh or reset. Saving is cancelled when input is invalid. Reset with no cached query value turns editing mode off. Reload followed by close raises no spurious veto.